The template settings presentations no longer agree with the settings field type they build. The nameplate, desk plate, split collar and plant label presentations each use their own argument names for the same ideas: column count, choice labels, hidden flag, editor, conditional presentation and compact choice display. Several of those names don't exist on the field constructor, so these files don't compile. I want every presentation to use the field type's real parameter names so the project builds. Each tab, group and field should keep its current labels, layout and circle-shape behaviour.

In the nameplate presentation, each field is built with named arguments such as ColumnSpan, Presentation, Options and HasActions. The raise field also has RefreshPreview. The other presentations have drifted in their own ways. The desk plate uses Options. The split collar uses Labels, ChoiceTyped and Hidden. The plant label uses lowercase hidden, editor, columns and labels. These files can't all be right about one constructor. The field record's own parameters are probably ChoiceColumns, ChoiceLabels, IsHidden, Editor, PresentationRule and CompactChoices, and the mismatched files fail to build. The fix is to make every call site use those names. The alternative is to add alias parameters or overloads to the record so each spelling keeps working, and I don't want that. It would lock in four vocabularies for one concept and make the positional form ambiguous. Some callers already use that form, such as the desk plate border with its bare 2 and the plant label Optional helper with its long positional list.

Most of the mapping is mechanical. ColumnSpan and columns become ChoiceColumns. Options, Labels and labels become ChoiceLabels. Hidden and hidden become IsHidden. editor becomes Editor, and Presentation becomes PresentationRule. The circle rules on width and height keep their arguments. Width still relabels to "Nameplate.Ui.Diameter" when shape is circle, and height still hides when shape matches circle. In the split collar, bore.diameterDelta keeps its positional rule against fit.deltaView and "rad".

Three flags have no direct counterpart, and they need more care. These are HasActions on pattern and layout, RefreshPreview on raise, and ChoiceTyped in the split collar Choice helper. The nearest flag the record seems to offer is CompactChoices, so I map all three to it. For ChoiceTyped and the two graphic-choice action fields that reads naturally. For raise it is less obvious, because the old name talked about refreshing the preview, not about how choices are laid out. I need to check how the editor treats raise: whether preview refresh on change happens anyway or depended on a flag that no longer exists. If the record has no such notion, refresh probably comes from the generic change path. If it turns out to be required, it should come back as a real parameter rather than be faked through CompactChoices.

Many non-choice fields also carry ChoiceColumns: 4, such as the numeric dimensions, text and textSize. I need to confirm what the renderer does with a column count on a field that isn't a choice. If it ignores it, the values are harmless. If it uses it as a general layout span, the name is misleading but the layout stays as it was. I keep the 4s and the graphic border's 2 exactly as they are, so nothing shifts visually. The group-level arguments are untouched, including Mode: "reset-position" and the pattern-tools and import-editor group settings.

All four presentation files have to change together, and I should search for any other presentation or test that builds TemplateSettingsField with the old names. Those call sites will fail the same way. The record declaration itself probably stays as it is, since it is the source of truth here.

Tests should check that the nameplate tree still resolves as intended. The shape field uses the graphic choice editor with four choice columns. Width's presentation rule keys on shape equals circle with the diameter label, and height's rule hides on circle. The holeKind, holePosition, textSizeMode, alignment and textRelief labels match the Chinese text exactly. pattern, layout and raise come out with compact choices set. For the split collar, the hidden record-state field should carry RecordStateLabels, and fit.deltaView should stay hidden. Beyond that, the build succeeding is the main assertion.